Each test file defines its own private mouse helpers (Click, Press and so on), and each behaves a little differently. The menu tests' Click turns world units into screen pixels with fixed constants that assume a 1024×768 screen and an orthographic camera of size 5 centred on it. That breaks quietly if the screen size or camera setup changes. Every test should simulate a click the same way: through the camera that shows the scene, with the pointer moving onto the point before the button goes down and comes up. Scattered copies drift apart and hide mistakes like this one.

In this file, Click(worldX, worldY) builds a screen point by hand as 512 + x·76.8 and 384 + y·76.8. It then sends a press frame and a release frame through Mouse(at, true/false). Those numbers only hold for a 1024×768 screen with an orthographic size-5 camera centred on it. The other test files each carry their own variant. One has a Click(Camera, Vector3) that moves, presses and releases. Another has Press/Click pairs that go through Camera.main.WorldToScreenPoint. The shared helper class already has Click(Camera, GameObject). I am moving the world-point version into that shared class as Click(Camera, Vector3), doing a hover frame, a press frame and a release frame. The GameObject overload will forward to it. Then the private copies can go, and every caller says which camera it means.

Here I replace every Click(x, y) with Click(Camera.main, new Vector3(x, y, 0f)), keeping the same world coordinates, and delete the local helper. The z of 0 should not matter for an orthographic camera's screen x and y. Still, I need to check that Camera.main in the menu and options scenes really is the size-5 camera the old constants assumed. If it isn't, the new screen points will land somewhere else and the name, delete and slider assertions will fail. Another option is to keep the pixel math and just parameterise the screen size. I rejected that because it keeps a second copy of what WorldToScreenPoint already does.

The behaviour does change a little. A click now takes three frames instead of two, and the pointer hovers before the press. Assertions made right after a Click with no wait, such as the Check mark on Player0 or the slider positions of 75 and the lower one, need to still pass with the extra frame. The existing tests should pin this down: the name window opens and closes, Anna is created and deleted, the first player is reselected, and the sliders update the player's save settings.